When MellaTo runs outside a Pocket PC device, for example on a desktop during testing, its main window doesn't match how the device shell lays it out. It should fill the screen area below the taskbar, without a border. The debug-button resource path also needs to resolve correctly on any platform.

Right now the constructor finds the debug marker by joining the assembly directory with the single string "res\\debug.button". That hard-codes a backslash. On a host that uses a different separator, File.Exists can then miss the file, so the MinimizeBox = false debug branch never runs. Passing "res" and "debug.button" as separate arguments to Path.Combine lets the framework insert the correct separator. I'd rather do that than add conditional string handling.

In the designer-style setup the form takes default window chrome and placement, which isn't what the Pocket PC shell produces. I'll set FormBorderStyle to None and StartPosition to Manual, and assign Bounds of (0, 26, 240, 294), which is the screen area below the taskbar. Without Manual the explicit bounds could be overridden. I'll add a comment so the magic numbers make sense. A test should check that the form's bounds equal that rectangle and that the debug path resolves when res/debug.button exists. Other screen sizes are not handled by these fixed bounds, and that probably still needs a look.